The paging in SearchForMustReadPages hardcodes 500 as the page size. If the query's row limit ever differs from that number, pages get skipped or overlap. The paging should follow the query's actual row limit, and the terse result variable should get a clearer name.

SearchForMustReadPages builds a KeywordQuery, runs it through SearchExecutor, concatenates the first result table's ResultRows into resultRows, and recurses when TotalRows exceeds startRow plus 500. The literal 500 is an assumption about the page size. It is probably meant to match query.RowLimit, which is set higher up in the method and should still get a look. If the two drift apart, the recursion advances startRow by the wrong amount. A smaller RowLimit would skip rows, and a larger one would fetch overlapping pages and duplicate results. Tying both the comparison and the next startRow to query.RowLimit keeps them consistent. I prefer that to a separate constant, which could still disagree with the query. I'm also renaming res to results, in line with the descriptive renames in the other files.

Edge case: if RowLimit were unset or zero, the recursion would never advance, so I'll confirm it is explicitly set. A test should mock a TotalRows larger than one page and assert that every row is collected exactly once, with no gaps or duplicates, for a RowLimit other than 500.